SkillInfo and related classes expose fields with meaningless names: exm for a skill's buff ids, plus ࢰ, ࡆ, ewg, ewl and ewj. Code that reads them is hard to follow and easy to misuse. These fields should get descriptive names. Behaviour must stay exactly the same.

In BattleBuffManager, the branch that checks skills with SkillType 4 and skillCategory 5 walks list2[j].exm by index. For each buff id it fetches the TableBuff row and tests m_BuffType against 7, 8 and 38. The buffData property already returns this same list, and the comment in SkillInfo calls it the skill's attached buffs. So mBuffIds is the honest name. I am renaming the field in SkillInfo, so every reader has to follow. That includes ActorDummy's ProcessSkillBuffToTarget and ProcessSkillBuff, and this loop.

I could route this loop through buffData instead. But a straight rename keeps the field and its readers in step, and it leaves the property in place for any caller that uses it. The logic stays the same: loop bounds, lookups and type checks. The other renames (mHitPercents, mFirstHit, targetFactors, mRemoveBuffs, healAmount, stackCount) touch separate files. The project still needs a search for any leftover exm references so it compiles. I expect no behaviour change. An existing battle check on buff types 7, 8 and 38 should still pass unchanged.